The headless player always starts at whatever screen size the engine defaults to. Anything in the game that depends on the screen dimensions therefore can't be run at a realistic device resolution. I want the start-up configuration to accept a screen size written as width by height, for example "1024x768", and apply it before the scene starts. When run from the console, the player should default to 1136x640.

Right now `Setup` takes the asset and persistent paths, the platform name, the web URL and the master host. It sets the engine and `Const` fields from these, creates the persistent directory and initializes `Loom`. Nothing sets the screen resolution, so `Screen` keeps its default. `Main` builds the arguments through `Setting` calls keyed by environment-style names such as `GAME_MASTER_HOST`, so the natural fit is another entry, `GAME_SCREEN`, defaulting to "1136x640". I'll add `screen` as an optional last parameter defaulting to null, so existing callers such as tests keep working unchanged. A null value means the resolution is left alone, which matches how `webUrl` and `masterHost` are treated.

I parse the value by splitting on 'x' and calling `Screen.SetResolution(width, height, true)`. It has to run before the scene objects are created, so it goes ahead of `Directory.CreateDirectory` and `Loom.Initialize`. A malformed string, such as missing the 'x' or containing non-numeric parts, will throw at start-up. I accept that, since failing fast is clearer than silently falling back.

Tests should pin down two things. With a screen value, `Screen.width` and `Screen.height` match it. With null, the defaults survive. Other parts of the project probably read the screen size or need new wraps, such as `localScale` on `Transform`, so those need a look too.